When RiseTime, FallTime or PowerScale is given an out-of-range value, the ArgumentException message leaves the quote around the rejected value unclosed. For example, it reads "Illegal rise time '-1: it must be 0.0 or greater". The rejected value should appear fully quoted, as in '-1', so the message reads correctly and a test can match it.

Each of the three setters first returns early if the new value equals the current one, and only then validates. RiseTime and FallTime reject anything below 0.0. PowerScale rejects anything below 0.0 or above 100.0, so both ends are inclusive. Every rejection builds its message with String.Format around '{0}, and the closing quote is missing. The cause is only in the format strings. Nothing is wrong with the checks, so I will add the closing quote after {0} in all three and change nothing else. The early return on an unchanged value stays ahead of validation. The bounds and the OnPropertyChanged names also stay as they are.

A test should check that the message for RiseTime = -1 contains '-1' with both quotes. It should also check that FallTime = -1, PowerScale = -1 and PowerScale = 101 each throw ArgumentException, and that PowerScale = 100 is accepted and stored. That covers the inclusive upper bound. Other format strings in the file may have the same slip, so I should search for any others before finishing.